The board-scanning routines in the game logic are hard to read. Locals have opaque names such as Rank3, IntSeven and PieceIDOne, loop counters are copied through casts, and the square grid is indexed [X, Y] in some places and [Y, X] in others. I want these routines to use descriptive names and one consistent row-then-column convention, with no change in game behaviour.

In the routine that discards invalid mobile guesses, the loop already indexes GameSquareInfo as [Y, X]. For each opponent square (SquareID 2) whose PerceivedState is not PerceivedKnown, it copies PerceivedRank into a local called Rank3. It range-checks that local against 1 to 10, but then reads PerceivedRank from the grid again to index UnknownPieces. If that count is zero, the guess is reset to 13 or 14 depending on whether MoveCount is 0, PerceivedState becomes PerceivedNone, and GuessMove becomes 0. The logic is correct. The unclear name and the second read make it harder to see that the bounds check protects the index. I'll rename the local to PerceivedRank and index UnknownPieces[PerceivedRank - 1, 1] through it, so the guard and its use visibly refer to the same value. The explicit (byte) casts on 13 and 14 aren't needed: PerceivedRank is probably a byte, and C# converts constant integer literals that fit the type implicitly.

The same cleanup applies to the sibling routines. CountPieces and DiscardGuessesAfterMoveLimit loop X outer and Y inner through ushort counters with casts, and index [X, Y]. ProcessGameLog uses meaningless names. I'll move all of them to Y outer, X inner, and [Y, X]. Since those loops visit every square, the visiting order shouldn't change results, but the grid's dimension meaning still needs confirming. A test should check that a guessed rank with zero remaining unknowns resets to 13 when the piece is unmoved and 14 when it has moved, and that ranks outside 1 to 10 are left untouched.